The score UI plays its coin and point sounds by passing hard-coded string literals, "coin" and "point", to SoundMgr. Those names should come from one shared place so that renaming a clip cannot leave a silent typo-prone literal behind. This is part of a wider cleanup of magic values.

Right now AddCoin in GameUIScore calls SoundMgr.Instance.PlaySound("coin"). The score method that bounces scoreText with DOTween calls PlaySound("point"). These literals duplicate names that SoundMgr itself should own. If a clip is renamed or mistyped, nothing catches it at compile time; the sound just stops playing. The same cleanup covers other files: the chicken controller's "splash" and "error" calls, the hard-coded 25 divisor in the level menus, and the -1 sleep timeout. For this file I'll reference SoundMgr.coinName and SoundMgr.getScoreName instead of the literals.

The names describe the event, not the clip. That lets the clip behind "get score" change without touching callers. I'm probably adding these fields to SoundMgr, and I need to confirm their values still match the existing clip names "coin" and "point", or playback breaks quietly. Behaviour should stay the same. A check that each named sound resolves to a loaded clip would pin that down.